The bank account model in the client terminal has no place to hold the bank-side balance, the amount already deposited, the balance excluding that deposit, or the account's signing level. The bank screens need to show these values and refresh when they change.

The model under Zalrilia.ClientTerminal.Data.Model.Bank already carries bank account details such as the account name. Each one is a private field behind a public property whose setter goes through Set(() => X, ref _x, value), so bound views get change notifications. The bank balance, the amount already deposited, and the signing level are missing, so nothing can bind to them. I am adding them the same way, and placing them in the same #region style, ahead of the account name region. The three money values are double, to match how the model stores amounts elsewhere. The signing level is a string, because it reads like a code rather than a number.

I am keeping "balance without deposited amount" as its own stored property instead of computing it. That way whoever fills the model (probably the bank query response handling, which still needs a look) can supply the value the server reports. The cost is that nothing keeps it consistent with BankBalance minus InAmount. The mapping code and the views that show these fields need updating too. A test should check that setting each property raises PropertyChanged with its own name.